The JSON encoder crashes on a char like '5', or on any object whose ToString happens to look like a number. Decoding malformed JSON hands back a partial value as if parsing worked. Encoding should not throw on these values, and failed decodes should return null.

Today `_isNumeric` only checks that the value is non-null and that its `ToString` parses as a double. The serializer then calls `Convert.ToDouble(value)`. That call throws for a char and for any type that is not `IConvertible`, so a custom object or a char that prints as digits breaks encoding. I would rather tighten the predicate than wrap the conversion in a try/catch. I'll require `IConvertible`, exclude `char`, and keep the parse check, so such values fall through to the later branches. String is `IConvertible`, so I still need to check where strings are handled relative to this branch. The comment above the number branch also needs updating.

Decode currently returns whatever `_parseValue` produced even when `success` is false, so callers can mistake a partial tree for a good one. I'll return null on failure. That means consumers may now receive null. The object dumper's type checks call `GetType()` directly, so they need null-conditional access, and a null should print as an empty entry. Tests should cover three cases: a char and a non-`IConvertible` object with a numeric `ToString` encode without throwing; real numbers still encode as numbers; and malformed JSON decodes to null.